The workshop end-to-end test starts cooking a dish and then only waits for the timer label. It never uses the pan, so the request it checks always carries zero cook experience and zero success bonus. The stir-the-pan path goes untested: nothing shows that dragging the pan during cooking gives a reward or that the reward reaches the server. The test should stir the pan once the timer shows 0 and check that the bonus it shows matches the bonus sent in the cook request.

Today the cooking part of the test confirms the recipe and waits for the Cooking[1] time label. It then waits for the Complete/Success panel and checks the item count. At the end it asserts that the WORK_SHOP(24) "7" request carries addCookExp 0 and addSuccessRatio 0. The pan is never touched. The reason is probably that the game host could not drag, so no test could exercise the pan interaction. The host is now getting a "drag PATH DX DY" command that moves an object by a given offset. That lets me drive the pan directly.

I'll wait until the time label reads "0" so the pan is live. Then I drag Cooking[1]/PANPart/PAN up by 30 and back down by 30, which should count as a stir. The game seems to choose the bonus at random: either "EXP +10" or "Success +5%". So I can't pin one outcome. Instead I match the AddPoit label against both texts and record which one came up in a local bool declared before the using block, because the request assertion runs after the session is disposed.

The request check then depends on that bool: addCookExp 10 with addSuccessRatio 0, or addCookExp 0 with addSuccessRatio 500. That 500 for +5% is an assumption about the server's units, and it still needs a look. It would be simpler to force one outcome, but nothing suggests the test can seed the randomness, and covering both branches is cheap. The rest of the request list and the Complete/Success checks stay as they are.